The test method names in the timing test class start with codes like L3_ and L4_. The same kind of code shows up elsewhere in the suite: L1_ and L2_ in the ad tests, T1_/T2_ in the ads test scene, and G1_ onward in the game job tests. Some file header comments also mention a JOBS.md range. These codes point to a numbering scheme that means nothing to someone reading a test list or a failure report. Every test name should stand on its own as a plain sentence saying what is checked, with no code in front.

TimingTests holds the timing tests. Today each method name starts with a level code. CallBackManagerRunsACallbackAfterItsDelayAndRepeatsIt, TimeoutEngineRunsDueCallbacksInTimeOrderAndNeverRemovedOnes and TimersExpireOnTheWallClockAndAreKeptInTheSavedVO carry L3_. The TimingWrapper curve, start-type, ProgressT and ProgressTWithSequence tests carry L4_. After the prefix, every name already reads as a full sentence about the behaviour. The prefix adds nothing the reader can use, and it ties the names to an outside grouping that may not hold up.

The fix is to strip the prefix and leave the rest of each name as it is. One alternative is to keep the grouping through an xUnit Trait attribute. Another is to split the tests into one class per level. Either one would mean deciding what the levels are for, and nobody wants that grouping visible. A third option is to drop only the numbers and keep the letters, but the letter codes are just as opaque. So the simplest change is also the right one: delete the code, keep the descriptive sentence.

The test bodies stay untouched, and that includes the Fact and Theory attributes, the InlineData rows and the parameter lists. The Theory methods keep their parameters: sequenceDelay, (type, t, expected), start, and (times, firstDelay, delay, updates). Only the identifier in front changes. I need to check that no two methods in the class end up with the same name once the prefix is gone. In this class the suffixes all differ, so there is no collision. Overloads would not be a compile issue anyway, but distinct names keep test reports easy to read.

The suite has to stay consistent, so other files need the same treatment. AdSettingsTests drops L1_. The ad cascade tests drop L2_. AdsTestSceneTests drops T1_/T2_, and the game job tests drop G1_ and the ones after it. The header comments that cite "JOBS.md T1-T2" and "JOBS.md G1-G14" lose that reference and keep the rest of the sentence. Anything that filters tests by these prefixes also needs a look, such as CI scripts or a dotnet test filter on method name. If such a filter exists it will quietly match nothing after the rename. Documentation that maps codes to tests may need an update too.

Nothing about runtime behaviour changes. No assertion, scene load or input moves. EngineHost.LoadScene, the UnityEngine.Random.InitState(7) seed and the W.GetOverrideTime checks stay exactly as written.

No new test is needed, since this is a rename. What matters is that the full suite discovers and runs the same number of tests as before, with the same theory cases, under the new names, and that they all pass. A quick scan of the test list for any leftover underscore-prefixed code confirms the cleanup is complete.